The test harness's Run only returns what its own commands printed. Anything printed between two Run calls, such as when a test calls game code or loads a scene directly, is lost and never checked for exceptions. Tests also have no simple way to read the text a named UI element is showing.

Right now Run notes the length of the captured output before it runs its commands, then returns the substring from that point. Output produced earlier is skipped. That includes prints from a direct call like LoginCtrl.Logout or Application.LoadLevelAdditive made between runs, which are probably where messages like "Signup Failed" can appear. Those prints are never asserted on, and an exception printed there slips past the DoesNotContain("Exception") check. I will keep a running offset, seen, on the test instance instead. Run returns everything since the previous Run ended, then moves the offset to the current end.

Because the offset starts at zero, the first Run also returns whatever was printed during setup. That seems right, since setup exceptions should fail too. Tests that ran several Runs and expected each to hold only its own output now also get anything printed before that Run since the previous one, because each Run advances the offset only when it ends. I also want a static helper that reads a UI Text by GameObject name. It uses null-conditionals so that a missing object or component yields null rather than throwing. The new menu, online and collection tests should show that output printed between runs shows up in the next Run's result.